The quote manager's client wrapper methods are cluttered with casts that change nothing. Every argument handed to the web service and every data object handed back gets cast to the type it already has. Examples are `(System.String) name`, `(System.Int32) id` and `(Com.Garsavel.Webservices.Data.QuoteWSQuote)dataObject`. This noise makes the long service calls hard to read and review, and it hides the real conversions. I want these methods cleaned up so that only meaningful conversions remain. Behaviour must stay exactly the same: null handling, array length and order, attachment handling and results.

Each wrapper in this class follows the same pattern. It obtains the service with `getWebService`, converts any client-side wrapper argument to its data transfer object, calls the service, and wraps a non-null reply with `WSQuote.createWSQuote(this, ...)`. Along the way nearly every expression carries an explicit cast. The DTO getters such as `getWSUserDataTransferObject`, `getWSClientDataTransferObject`, `getWSLocaleDataTransferObject` and `getWSProjectTypeDataTransferObject` are cast to the type they probably already return. Plain parameters like `name`, `description`, `dueDate`, `attachedFile`, `aisRelativeRoots` and `id` are cast to their own declared types. `dataObject` is cast to `QuoteWSQuote` even though it is declared as exactly that.

None of these casts does any work. A cast from a type to itself in C# is an identity conversion. It cannot fail at run time and does not influence which method is called, because the variables are already typed. The service methods all have distinct names (`createQuote`, `createQuote2`, `createQuote2_`, `createQuote_`, `getQuote`, `getQuote2`, `getQuotesForProjectType`, `getQuotesForProjectType_`), so there is no overload choice that a cast could be steering. The only risk comes from a getter whose return type is wider than the variable it feeds. That covers the `get...DataTransferObject` methods and `WSQuote.createWSQuote`'s parameter. In that case dropping the cast would stop the code from compiling rather than change its behaviour. I expect those getters to return the concrete DTO types, which the sibling code assigning them without casts also suggests, and the compiler will confirm this for each call site.

I only remove the casts. I do not restructure the methods. I could collapse the `result = null; result = ...` pairs or the separate declare-then-assign of `wT_requestor` and similar variables, but that touches more lines and makes the cleanup harder to check. The explicit cast on `getWebService`'s return to `QuoteWSQuoteManagerService` is a real downcast, so it stays.

Edge cases have to come through unchanged. `addAttachment(attachedFile, service)` still runs before any conversion. A null requestor, client, source locale or project type is still sent as null. `targetLocales` is still read through `.Length` without a check, so a null array still throws there. Null entries still stay null in the same slot. A null reply still yields a null `WSQuote`. For the array-returning lookups, `dataObject.Length` is still read unguarded, and the result array keeps its length, order and null entries. I need to check `dueDate`'s declared type. If it were a nullable `DateTime`, the old `(System.DateTime)` cast would have been a real unwrapping and could not go. I expect it is a plain `DateTime`.

The same cleanup belongs in the other client wrappers. These include the quote document properties, the workflow project setters and the user manager's `createClient` and `createLocale`. They carry the same redundant casts on DTO getters and setter `value`s, so the generated surface should read consistently. One case there needs a look: the `(int) dto.id` in a hash computation. That cast is only redundant if `id` is already an `int`.

Tests cannot observe identity casts, so the main checks are that the project compiles with no new warnings and that existing behaviour is pinned down. A test against a stub service should verify several things. Null wrapper arguments arrive as null. A `targetLocales` array with a null in the middle reaches the service with the same length and null position. A null service reply gives a null result. An array reply containing null entries maps to a same-length array with nulls preserved.